When an EV3 screen file is loaded, Arc and Pie shapes are read differently from the shapes around them, so their saved data is not picked up the way the rest of the XML-based screen content is. Arcs and pies should load fully and correctly, like the other shapes.

In the shape-loading switch, case 92 builds an Arc and case 93 builds a Pie from the bounding corners of nShape. Each one gets its ev3ScreenObject set, and then its old Read(pFilestream) is called before it is added to _screenShapes. That old path reads only the stream. It does not get the directory path or the object id that this loader has in scope, pDirPath and objId. Probably those are what the XML-based reader needs to find each shape's own data. The fix is to call ReadXML(pFilestream, pDirPath, objId) for both shapes, which matches what this method now passes around.

Arc and Pie have to provide ReadXML with that signature. I still need to check whether their old Read is used anywhere else before I remove it or keep it. A test should load a saved screen that contains an arc and a pie and check that their geometry and properties round-trip.